The types we generate at runtime to implement an interface T expose no properties through reflection. Each accessor is only an explicit interface implementation, so anything that discovers properties on the concrete type finds nothing. Examples are binding, serialization and inspection code calling GetProperties. The generated type should present each interface property as a normal public property by name, still backed by the same getter and setter.

Today the builder walks T and all of T's inherited interfaces. For each property it defines a private backing field named from the declaring type and property name. It then emits getter and setter methods named like "IFoo.get_Bar", and wires each one to the interface method with DefineMethodOverride. It never calls DefineProperty, so the TypeBuilder has no property metadata. Reflection over the created type therefore shows methods but no properties, which is why consumers see an empty property list. The fix is to define a property on the type and attach the already-emitted getter and setter to it with SetGetMethod and SetSetMethod. I prefer this over emitting separate public forwarding methods, because it reuses the methods that already implement the interface.

The edge case is two interfaces in the hierarchy declaring the same property name. Defining two properties with one name would give ambiguous metadata. I keep a HashSet of names and create the public property only for the first occurrence. Later duplicates still get their own field and explicit override, but no public property. Which declaration wins depends on T's own properties coming first and then on the order of GetInterfaces, so that is probably arbitrary. A getter-only or setter-only property should come out with just that accessor. A test should check that GetProperty(name) on the created type returns a property for each interface property. It should check that setting through the interface and reading through that property agree. It should also cover a duplicated name across interfaces.